The test suites each keep their own copy of the table that maps the default move keys to diagonal lanes: Q to NorthWest, E to NorthEast, D to SouthEast, A to SouthWest. The player, enemy, boss, potion, perk and save tests all have one, but the copies differ in form. Some are key-then-direction tuples, one is direction-then-key, one is a dictionary, and one is an inline array. If the bindings ever change, every copy has to be found and edited by hand, and any that is missed silently tests the wrong key. I want a single shared definition that all the tests use.

In this player test class, a private static array called Diagonals lists the four key and direction pairs. Five places use it. OpenDiagonal loops over it to find a lane the player can step into. The per-key movement test walks each key in turn. The pad check picks its first open diagonal from it. The exit test and the perk-lookup placement query it with Select, First and Any. The other suites hold equivalent tables. PotionTests and PerkTests each have a Moves array with the same shape. BossTests has one with the tuple order reversed. EnemyTests builds a Dictionary from Direction to KeyCode, and SaveTests writes the array inline. The bindings themselves are the same everywhere; only the containers differ.

The cause is plain duplication. There is nothing wrong with how any one test behaves, but there is no single place that states which key moves the player along which lane. The Scene static class is already the shared helper that every suite calls, for Scene.Press, Scene.RunUntil and Boot. So I will put one public static readonly array there, named Moves, holding (KeyCode key, Direction direction) tuples with named elements, in the order Q, E, D, A. The suites will then read Scene.Moves.

I pick the key-first tuple order because most copies already use it, including Diagonals here. That means the deconstruction foreach (var (key, direction) ...) in this file keeps compiling with no changes. I could have made it a dictionary like the one in EnemyTests, but the callers depend on a stable order. BossTests indexes it with walk.Next(4), and several callers take the first open diagonal with First. An array keeps that order fixed; a dictionary's enumeration order is not something to build on. Keeping the old order means every "first open lane" choice stays the same.

The edge cases are about tuple order and element names. BossTests currently deconstructs as (direction, key), so that loop has to swap to (key, direction), and its Moves[...] index becomes Scene.Moves[...]. EnemyTests drops its dictionary and looks up the key with First on the direction. SaveTests uses Item1 and Item2, and those still line up with key and direction. In this file, the calls that use d.direction and x.direction depend on the element names, which the shared declaration keeps. After the change, no local table should be left in PlayerTests, PotionTests, PerkTests, BossTests or EnemyTests.

This is a pure test refactor, so I am not adding a new test. What has to hold is that every existing test still compiles and passes unchanged, with the same behaviour. That includes EachDiagonalKeyAndThePadMoveThePlayerAlongItsLane, which confirms that each of the four keys really moves the player along its stated lane. That test already acts as the check on the shared table itself.